The modal-window test helper returns the modal form so each test can dispose it afterwards, because a form opened with ShowDialog is not disposed when it closes. Every caller now ends in a null-conditional Dispose, and the cash-cut test disposes its modal form by hand, with a comment about Mono finalizers. This cleanup is easy to forget and is spread across several test files. The helper should only wait for the named modal window and apply the action to it. Tests should no longer handle the modal's disposal themselves, and the helper's name should follow the project's convention for procedures.

Right now FlModal starts a Timer that ticks every 100 ms. On each tick it looks for the window named cNombre through Pantalla.Abierta. Once it finds it, the timer stops and the action runs on that window. The triggering action runs inside a try/finally that disposes the timer. The found form is kept in a captured variable and handed back to the caller. Its doc comment says why: ShowDialog does not dispose the window when it closes, so each caller chains ?.Dispose() onto the result. The cash-cut test does the same thing manually with frmCorte.Dispose(), and its comment says that under Mono the finalizer of such a window fails if its owner was already disposed.

The trouble is that disposal is a duty of every call site instead of something the tests get for free. Each of the four calls in the vaccine and surgery tests ends in ?.Dispose(), and the other test files have to repeat the same pattern. Deciding when a modal form gets disposed is lifecycle plumbing, and the body of a test should not carry it. My plan is to drop that duty from the tests. The helper becomes a pure "wait, act, trigger" procedure, and the tests stop disposing the modal. The frmCorte.Dispose() call and its Mono comment go as well. What now makes that safe under Mono, whether a shared teardown, the form's owner, or something in Pantalla, is something I still need to confirm before I rely on it. I won't claim it here.

Another option is to keep returning the form and dispose it inside the helper after disparo returns. That would move the cleanup into one place, but the helper would then decide when the window is disposed relative to its owner, which is exactly the sensitive ordering the Mono comment warns about. Making the helper return void keeps it narrowly focused. It also lets the found form stay a local inside the tick handler, with no captured variable leaking out. Since it no longer returns a value, the name should change from FlModal to PlModal. That matches the existing split in the same file between value-returning helpers like FlUltimoFolio and procedures like PlClicCelda.

Now for edge cases. If the modal never appears, the old helper returned null and callers relied on ?. to skip disposal. After the change, nothing is returned, so that null case disappears from the call sites. The timer is still disposed in the finally, even when disparo throws. Some actions close the window themselves, such as the reading cases that call frmVacuna.Close() and frmCirugia.Close(), and some close it by clicking btnGuardar_Click. Neither path depends on a return value, so both behave the same. The timer still stops before the action runs, so the action can't be applied to the same window twice.

Other code also has to change. The test file that calls ExpedienteTests.FlModal for frmVacunas must switch to the new name, or it won't compile. The cash-cut test loses its manual dispose along with the comment that explained it. I should also search for any other callers of the old name.

The tests themselves should keep pinning down behaviour. Saving a vaccine or surgery adds exactly one grid row with the newest folio. Opening that row, by cell click or by Enter through dgvTransacciones_KeyDown, shows the same folio and the saved observation text. The cash-cut test should still show "CERRADO" and a disabled btnCorteCaja. Those assertions should pass unchanged on both .NET and Mono, and without the explicit disposal no finalizer failure should appear after the test run.